The housekeeping test that moves only the selected units to Occupied/Dirty reads the Check In and Occupied/Dirty grids after its dialog has closed. Closing the form reloads those grids from the database, so the assertions see database contents rather than the result of the button click. The test should check what the grids hold right after the move, before closing.

In HousekeepingMovesOnlyTheSelectedUnitsToOccupiedDirty the callback loads the grids, selects row 1 of dgCheckIn, clicks btnOccupiedDirty and calls f.Close(). The assertions on dgCheckIn and dgOccpiedDirty run only after ShowDialog returns. The close path reloads the grids from the database, so by then they reflect whatever the database holds and not the in-memory move. The test can then fail for the wrong reason, or pass without checking the button. I am not moving the assertions into the callback. A failed Assert there would be thrown on the dialog's message loop, and it probably would not surface cleanly through RunWithForm.

My plan is to capture the grid values into two local arrays inside the callback, after PerformClick and before f.Close(). For the check-in grid that is column 1 of each row, and for the occupied-dirty grid it is column 0. Then I assert on those arrays once the dialog is gone. Comparing to New Object() {"101"} and New Object() {12} checks both the row count and the values in one assertion. It also gives a readable message on failure. I will add a comment that explains why the read happens before the close.